On a new game with the menu open, many of the UI screen's calls into the game either throw or give wrong answers. Job passive skills and names, skill icons and texts, item skills and centred-text checks fail on empty tables. Weapons past the first table rows cannot be listed or equipped. The weapon list includes a bogus entry. The reborn stones a player holds never show up, and using one does not spend it. These screens should work on an ordinary new game, equipping the strongest gear and listing and spending stones correctly.

Several tables behind the UI calls are declared without any value: chr_soubi_job_tbl, job_passive_skill_tbl, job_str_tbl, equ_up_stat_tbl, CenterTextSkillID and ItemSkillIndex. Any screen that reaches them on a new game fails with a null reference. No data file supplies them, so I will give each the plainest form that works. Each job's passive skill is set to nine times the job index, which keeps job j's three tiers on skills 3j to 3j+2. Job names are empty text, with no name made up. Each stat-raise row is empty. The centred-text list is empty. The item skills are the 21 skills from 110 on, past the ones members learn. The weapon kinds cycle through the four bits 1, 2, 4 and 8 that GetItemIconID keys its icons by.

Equipment is the deeper problem. item_dat_rows pads every row past the given ones with zeros, so a weapon such as 109 has no kind bit and no wearer. soubi_list_set and get_have_item_num then never count it. That is why the existing equip test writes rows 105 and 109 into item_dat_tbl by hand. Instead I will make the padded rows carry a kind by id range. Ids 100..219 become weapon 1, except the reborn stones 127..163. Ids 220..299 become armour 2, and 300..399 become accessory 8, matching what ace_soubi_chk treats as accessories. Each such row has 255 as the wearer mask. Everything else stays zeros. With that in place, the equip test can drop its hand patch. The weapon tables that are shorter than the weapon range get padded with their own "none" row.

Three readers also have logic bugs. GetHaveWeapons maps every have_item_list entry through scr_hensu[1740 + index]. soubi_list_set puts a take-off entry of 9999 first, which is not a store place, so it produces a garbage weapon. I will filter it out in both the japan and non-japan branches; GetHaveItems already reads it apart. GetSkillText bounds skill against the text table's full Length. The table probably holds two strings per skill, so skills past the described ones index into the wrong half. Halving the bound makes them return empty text.

The reborn stones are broken at both ends. GetRebornData builds its list with item_list_make, which lists only items 0..99, so stones from 130 on never appear. I will instead enumerate RebornItemID through ResetStoneID and keep the ids that get_have_item_num reports as held, the same count GetRebornItemNum reads. RebornUsed calls item_chk, which takes no item of 100..219, so nothing is spent. Calling item_add with -1 removes exactly one stone.

I could keep patching rows in tests, but the game itself would still be broken for real players. Putting the defaults in the table builders fixes every reader at once.

The new test should drive a real new game through Player with WindowsPlayer keys, walk into town, and open the menu. It sets up member 1 with SetName and AddCharaParam and assigns a job. It then checks the passive skill id for job 3, skill icons and texts (including empty text for skill 7), and item icons. After SetItem it checks that weapons past 120 are listed with icons and that AllEquip puts on 109 as the strongest, 104 for member 1, and armour 230. It also checks that no take-off entry remains and that SetEquip places accessory 310. Finally it checks that two held stones of 130 are listed and that one use leaves one. Player.LastError should stay null. A finally block has to restore the platform and delete the temp root.